The translation helper class exposes more than callers should use. Outside code can look up text under any page name it likes, and the page-name helper is public too. Pages should get their text through the page-based lookup. Translations must keep working unchanged.

Right now dsLanguage has a public PageName(Page) that takes the file name from the page's AppRelativeVirtualPath. It also has a public GetText(String PageName, String Key, String LangID, String DefaultText). That overload reads Text from Translations by page, key and LangID, and falls back to DefaultText when no row is found. The overload that takes a Page already goes through PageName and the string overload. So anything outside the class that passes its own page name can drift from the name the real lookup uses. I am narrowing the API rather than adding checks: PageName becomes private, and the string GetText becomes internal.

I keep the string GetText internal rather than private. Other code in the same assembly may still need a lookup by explicit page name, but that still needs a look. Any outside caller of dsLanguage.PageName would now fail to build, so I need to search for those uses first. The main thing to check is that the project still compiles. The Cases page tests also exercise page rendering, which probably goes through these lookups.